The sales module in SAP Business One has no menu entry that opens the SolriTix free-items (gratuits) function. Users cannot reach it today. They need an entry under Sales – Customers. Reloading the add-on must leave exactly one entry, never a duplicate.

clsModuleVente has a constructor and other setup code but no InitMenu override. So this module never registers anything in the SAP client menu tree, and the free-items screen has no entry point. Since the method is declared with Overrides, the base class probably defines InitMenu and calls it during startup. That needs a look, to confirm it runs once per connection and after SBOapp is set.

I'll build the menu through LoadBatchActions with a small XML block rather than the Menus.Add/MenuCreationParams API. It keeps the definition in one readable string, with FatherUID 2048 for Sales – Customers and a fixed UniqueID of MG2S_SolriTix_Grt. The edge case is an entry left over from an earlier session, which makes the add fail. So I check Menus.Exists first and call RemoveEx before loading. Menu-click handling for that UID probably still needs wiring elsewhere. A test should confirm a single entry under 2048 after two consecutive loads.